The options menu, the main menu and the pause-style menu each open dialogs with two statements: they construct the dialog into a throwaway local and then pass it to showDialog. This is noisy and inconsistent. Each dialog should be opened in one plain statement, with no change in behaviour.

In the options handler's switch on selectedIndex, cases 0 to 2 each declare a local, such as stickSensitivityDialog, soundFXDialog or musicDialog. They assign it a new StickSensitivityDialog, VolumeDialog.SoundFX or VolumeDialog.Music built with mMyGame, and pass it straight to mMyGame.Dialogs.showDialog. Nothing else reads the local, so it only adds a name. The same pattern appears in help() and options() in another class, and in cases 2 and 3 of another menu switch. I'll apply the same treatment there so the UI code reads the same way everywhere.

Inlining the constructor call into the showDialog argument keeps the order of work as it is: construct, then show. Since no case uses the local again, nothing else depends on the name. Case-scoped declarations in a C# switch share one scope, so removing them also avoids later name clashes. Behaviour is unchanged, so I expect existing menu tests, or a manual check that each index still opens its dialog, to be enough. Case 3 and the other branches stay as they are.